When challenge cards are built into scenes, their own pictures and texts keep whatever size the building gives them rather than the card's size. A card's picture should cover the whole card, so that a tap anywhere on the visible card reaches it, and tests that press cards where they show can succeed.

Right now `Carry` adds the component with `Add`, runs `Serialized(c, 0)` to wire up its referenced children, and then overlays any SceneData JSON. Nothing sizes those children, so a ChallengeCard's Graphic children keep their default rect. The card then looks wrong, and the raycast at the card's centre may miss it. The tests now build pointers through `Reach.Pointer`, which asserts that the raycast meets the control or one of its children, so this shows up there.

I'll add a small helper, `Filled`, and call it right after `Serialized` for ChallengeCard only. It stretches each serialized Graphic field whose direct parent is the card: anchors zero to one, sizeDelta zero. The direct-parent check stops it from resizing graphics that live elsewhere. It runs before the SceneData overwrite, so authored data can still change things. I'm limiting it to ChallengeCard, not every carried type, so other pieces' layouts stay as they are.